The phone HomePage is being moved off XAML and built entirely in code. Until that is done, some row templates, such as the item-and-last row, have nothing in code that builds them. The page should build and render every row type without the XAML and its unused dependencies.

This partial of the phone HomePage already has a CreateViewAllItemTemplate method that returns a DataTemplate. Other places also look up styles: this part falls back to a value cast as Style, or null. The XAML-backed pieces of the page are going away. The other partials are gaining small nested loader classes that hold parentValues and a root HomePage and expose LoadDataTemplate, so each row kind gets built through the same shape. The item-and-last row needs one too. I'll add a private sealed ItemAndLastTemplateLoader whose LoadDataTemplate returns root.CreateViewAllItemTemplate().CreateContent(). That reuses the existing template rather than copying its layout, so the two can't drift apart.

This part also still imports CyleRia.Core.Helpers, the mobile view models namespace and the PlayerViews namespace, which look unused. I'll drop them and check that the build still resolves every type. The loader's root has to be set before LoadDataTemplate runs, or it throws. A test should check that the row content comes back non-null and matches what the template itself produces.